The U2H unit messages serialize their TimeStamp attribute using whatever culture the process runs under. When the writing and reading machines use different regional settings, ReadXml can misread the date (day and month swapped) or throw. The XML needs to round-trip the same way on every machine, whatever its locale, so messages exchanged between hosts deserialize consistently.

Right now WriteXml emits TimeStamp with plain ToString(), and ReadXml turns it back with DateTime.Parse, also with no culture given. Both calls use the current culture. The comment in this v4 message says so outright: the format follows the current culture's default. If a message is written on a machine using one date order and read on another with a different order, the value is silently misread or fails to parse. That is the whole bug. The AvgXBias/AvgYBias parsing is not affected by date ordering, so I leave it alone.

The fix is to pin both sides to CultureInfo.InvariantCulture and to add System.Globalization. I could switch to a round-trip "o" format, which would also keep fractions of a second. But that changes the wire text, and the invariant general format is probably closer to what consumers expect. Invariant ToString still drops sub-second precision, so round-trips are exact only to whole seconds, and I won't claim more than that. The same pattern is in the sibling v5, v6 and v57 U2H messages, so I update all of them and fix the stale comments.

A test should serialize a message with a known timestamp under one culture, for example de-DE or en-GB. It should then deserialize under another, such as en-US, and assert equality to the second.